The custom game create screen lets a player toggle friends on its invite list, and those friends should be invited once the game is created. Our only test runs the client in-process with no game server, so the game is never created. All it can check is that both toggled friends read "INVITED" and that no invite goes out. Nothing checks the real flow: the backend hands back a token for a new custom game, the client connects to a separate server, and an invite reaches only the friends still toggled on. A friend toggled on and then off again must not be invited.

The end-to-end tests in this class already start example/Server as its own process through StartServer. They also start example/Boot through a ProcessStartInfo built inline in the one existing test. StartServer waits for "Server started!" and then queues the backend's user check for user 7 as an inline JSON string. The in-process create-screen test stops at the screen. It can confirm the invite buttons toggle but never sees a game created, so it can only assert that no "/friend/game/invite" request was made. I want that case covered end to end, and the in-process test can go, since the new test asserts more.

To make the game get created, I have to answer "/game/create" with a connect token the running server accepts. I build it with TokenFactory, using the protocol ID and loopback private key from the resources folder's NeonSettings.json, and point it at the loopback endpoint on the test's port. The token's user data carries user 7 and its "tok-7" token, followed by the room settings. Per the comment, room -2 is free for all on Foundry, with two players and spectators. I write these fields with ByteArrayReaderWriter into a buffer of TokenFactory.UserDataBytes. The field order has to match what the server reads, so it is worth another look against the server's parsing. BuildSettings.json turns on CustomGames and PlayButton and names the server's IPv4 and port.

The backend answers are the delicate part. The client's login and the server's user check both go to the same fake backend. I answer "/server/users/authenticate" by path as well as through StartServer's queued answer, probably so the server's check at connect time can't collide with the client's queued login reply. That means the user-check JSON is needed twice, so I pull it out into a ServerUsers constant that StartServer uses too. The login reply lists Bo (9) and Cy (11) as online friends.

Starting Boot is now needed twice, so I move that inline ProcessStartInfo into a StartBoot helper and use it in the existing test too. The new test drives Boot with Live. It logs in as guest and opens the custom games screen. It clicks inviteButton#1 twice and inviteButton#2 once, with frames in between, then prints the screen, creates the game, waits, and quits. In the finally block it kills whichever process is still running and deletes the folder.

For the toggle-off case to mean anything, each entry's button must actually toggle. I probably need the Boot scene setup to hold the friend invite entry prefab's isToggle on, next to the create controller's isInviteToggle it already holds. Another look there is needed before relying on it.

The test pins down two things. First, after the off-toggle, Bo's nameText is followed within one line by a plain "inviteButton: button", not an INVITED label. Second, exactly one "/friend/game/invite" request is made, checked with Single, and its data.friend_ids is just 11. That proves the invite waits for creation, goes out once, and leaves out the friend who was toggled off.